Logging out from My page ends the Is3 session and clears the member, but the member's credit cards stay stored on the device. The next person using the phone, or a guest, could still see or use them. Logout should also wipe the member's locally kept cards, and the logout test should prove that this happens.

Today LogOut tells the servers, nulls Is3IdToken, Is3User and User, hides the loading indicator and clears the history to the guest menu. Nothing touches local storage, so whatever the card manager has cached stays on the device. The fix is to delete the cards inside LogOut, after the session fields are cleared and before navigating. The bonus transactions kept in the SQLite repository belong to the same member and should be deleted too. Both belong in this shared method rather than in one screen's command, because CreditCardViewModel's logout probably goes through the same path. The doc comment needs updating to say so.

The test for logout from My page should pin down both states. After sign-in it asserts that CreditCardManager().GetCardLocals() is not empty, so the check is meaningful and not trivially true. After logout it asserts that the same call returns empty, alongside the existing checks on the nulled fields and on the revoked token. The test's name should say that the member's accounts are cleared.